Every iPad report service (report, mould up/down, material feed, start, andon call, employee on/off duty) reaches its repository only through a cast to IReportProduceRepository at each call, sometimes as a hard cast and sometimes with `as`. This is noisy and inconsistent, and a wrongly wired repository only shows up at runtime, deep inside a report or log write. I want these services to call the produce-repository operations directly, with the repository's type known at compile time. Reporting, logging, rollback and cache behaviour must stay exactly as they are today.

Today the report-submission method in this service holds a `repository` whose declared type is probably a more general repository interface, perhaps from a shared base class. So every produce-specific operation is reached through `((IReportProduceRepository)repository)`. The same pattern runs through the whole method. It covers the first-inspection bill when FISHEADQC is set, and the batch, SN and TC report branches (cases 2, 3 and 4 of the report type). It covers CommonAfterReportRepository, the several AutoProcessAllCancel calls that decide isNeedRollback, and the two ProcessLogRepository calls, one on success with empty error text and one in the catch block with ex3.Message before the rethrow. The sibling services do the same. Some use a hard cast and others use `repository as IReportProduceRepository`.

The cause is simply that the field's static type does not say what the services actually need. Each call site re-asserts the type by hand. The two cast styles also fail differently. A hard cast throws InvalidCastException. The `as` form yields null and then a NullReferenceException on the call. In the catch blocks that hazard is worse, because a failing log call would hide the exception being logged. Neither problem would be reported by the compiler.

I could add a private typed property or a local variable in each method that does the cast once. That would tidy the call sites but would keep the runtime assumption and the two inconsistent styles. The better fix is for the repository reference these services use to be typed as IReportProduceRepository where it is declared. Then every call becomes a plain `repository.X(...)` or `this.repository.X(...)`. A mismatch becomes a compile error or a failure when the object is built, instead of one in the middle of a transaction. Where the field is declared, and how it is filled (constructor, base class, DI registration), still needs a look. That declaration and its wiring must change alongside the call sites.

Behaviour must be identical. Every method called keeps the same arguments and the same order. The branches stay untouched: the start-mode checks on FSTARTMODE, the quantity comparisons against FQTY, FTOTQUAQTY and FTOTQTY, and the FIsCloseAfterReport condition. The rule that a successful report writes its log and refreshes the 60-minute cache entry only after the commit must stay too. I am only removing casts, so there is no new branching. The one visible difference is when a wrongly typed repository is detected, and that is the point.

Beyond this file, every service in this namespace that casts the repository needs the same cleanup. That includes the employee on/off duty logging and EmpUpDownWorkWeb, ProcessInputMouldRepository, ProcessInputMaterialRepository, ProcessStartRepository, ProcessWarningCallRepository and their ProcessLogRepository calls. If a single cast is left over after the field is retyped, it still compiles as a redundant cast but defeats the consistency. So I want a search for both cast forms to come back empty.

For tests, the key check is that the project compiles with the retyped field and that the services can still be constructed with the real repository. Beyond that, a test with a mocked IReportProduceRepository should confirm the following for a batch report. ProcessBatchReportRepository, CommonAfterReportRepository and ProcessLogRepository are each called once with the expected arguments. AutoProcessAllCancel is called only when the quantity condition for the start mode holds. On a thrown validation error, ProcessLogRepository still receives the error message before the exception reaches the caller.